Exporting settings should also keep the window layout: its position, its size, and the widths of the Name, Folder, Size and Modified columns. Today the layout record goes into the file without ever being filled from the window, so the user's arrangement is lost, and there is nothing to put a stored layout back.

Separately, "deselect by name" treats letter case inconsistently across its three modes. Typed text matched against an extension with capital letters never deselects those files. All three modes should compare the same way.

In the save routine, the programs loop is followed by FilePut(33, FL), but nothing copies the window's state into FL first. Whatever FL holds at that moment is what gets written. I want a small routine, called just before that FilePut, that reads Me.Location, Width and Height, and the widths of chFileName, chFullPath, chSize and chModif into FL and FL.CM. I also need its counterpart to apply FL back to the window.

A layout with Width = 0 was never filled. Applying it would collapse the form, so the counterpart skips it. I still need to check where the load path calls the counterpart after FL is read back. That spot is probably after reading the settings or at startup. I keep these two routines separate from the file code so the load path can apply a layout without re-reading anything.

In the deselect loop, names (CS = 0) and folders (the other branch) are lowered, and the search text is lowered too. But the extension branch (CS = 1) takes Path.GetExtension unlowered. So ".JPG" never contains the lowered search text. I could lower the extension as well. Instead I drop ToLower from every branch so all three modes compare text exactly as typed and match each other. This makes the filter case-sensitive, and I should check that this fits how selecting by name behaves elsewhere.

Tests should move and resize the form and change the column widths, export settings, alter the window, import again, and check that the window comes back. They should also confirm that a zero-width layout leaves the window untouched, and that an extension with capital letters is deselected when the typed text matches its case.